The feature receiver that switches the web application's trust level to Full and later removes it is wrapped in try/catch blocks that only rethrow, including an outer block around the whole of activation and deactivation and an inner one around the removal loop. These blocks do nothing except add nesting and suggest error handling that isn't there. I'd like the receiver cleaned up so it reads plainly. Activation, deactivation, and how exceptions reach the caller should stay exactly as they are. Behaviour should not change; the code should just be easier to read and maintain.

Right now FeatureActivated wraps everything in a try with a catch that holds only a bare throw. Inside, it casts properties.Feature.Parent to SPWebApplication. It adds an EnsureAttribute modification that sets level to Full on configuration/system.web/trust, with Owner "TwitterWebPart" and Sequence 1. Then it calls webapp.Update and ApplyWebConfigModifications on the farm's SPWebService. FeatureDeactivating has the same outer try/catch-rethrow. Inside it there is a loop that collects modifications owned by "TwitterWebPart" into a Collection, an inner try/catch that silently swallows anything thrown while indexing, and, when the list is non-empty, another try/catch-rethrow around the foreach that removes them. The Update and Apply calls come after that.

A catch that only does a bare throw passes the exception on unchanged, with its original stack trace. Removing those blocks does not change what reaches SharePoint's feature framework. The exception type is the same and the stack is the same. Because it is a bare throw and not throw ex, no information is lost today either. So there is no behaviour to preserve beyond the control flow, and that is identical without the wrappers. The real cost is readability: three levels of nesting hide the actual sequence of steps, and a reader may think errors are handled somewhere when they are not.

The per-item try/catch inside the collection loop is different. It is empty, so it really does swallow exceptions from webConfModifications[i] or the Owner comparison. Removing it would change behaviour: one bad entry would make deactivation fail instead of being skipped. That is outside a pure cleanup, so I keep that block as it is and only pull it out one indentation level. I also keep the gather-then-remove pattern and the toRemove.Count > 0 guard. The existing comments explain both, and I keep them, only adjusting the activation comment, which mentions "the rethrown exception". Once the catch is gone, nothing rethrows, so it should just say the exception makes activation fail.

Edge cases stay as they were. If the feature is not web-application scoped, webapp is null. Activation then fails with a NullReferenceException on WebConfigModifications, and deactivation fails the same way at the first access. This is the same exception as before; it just no longer passes through a rethrow. If nothing is owned by "TwitterWebPart", deactivation still skips Update and Apply. The loop still uses a count taken before iteration, which is fine because nothing is removed during the loop.

The web part itself has the same pattern. Inside the loop that deletes the current user's list item and calls Response.Redirect there is a try/catch around each item's handling that only rethrows. I remove it there too so the two files stay consistent. Response.Redirect still ends the response by throwing, and the outer catches still pass that on. The comment noting that AllowUnsafeUpdates is not reset on that path stays accurate, since only the innermost wrapper is going away.

For tests, activation on a web-application-scoped feature should leave exactly one modification with Owner "TwitterWebPart" that sets level to Full on the trust element. Deactivation should remove every modification with that owner and leave others untouched. It should not call Update or Apply when there is nothing to remove. An entry that throws during inspection should still be skipped rather than failing deactivation. Activating under a non-web-application parent should still fail with the same exception as before.